The two places that write a note's send state through Sp_update_Note box the state values 3 and 5 with an explicit object cast. That cast is noise. Readers wonder whether it matters. I want the calls simplified to read naturally, with the values written to the database unchanged.

Both the sent path and the fail path build a stored-procedure command for Sp_update_Note. Each passes @Note_ID and then @Send_State through the SqlParameter constructor that takes a name and a value. The literal is wrapped as (object)3 or (object)5. The cast guards against the overload that takes a SqlDbType. A C# integer constant converts implicitly to an enum only when its value is zero. For 3 and 5, the name-and-value overload is already the one chosen, so dropping the cast binds to the same constructor and sends the same boxed int. No other change should be needed, and the comment about 3 versus 5 still holds.

The one trap is that if either state were ever changed to 0, leaving out the cast would quietly pick the SqlDbType overload and set no value. I am keeping literal 3 and 5, so this does not apply here. A test should check that a sent note ends with send state 3 and a failed one with 5.